On the cash flow management screen, when a bad settlement leg flag is typed, the grid rejects it with an error. Pressing Escape should then close the editor and clear the error, so that a valid value typed afterwards is accepted. The test does not check this today.

Today the test types "2" into the settlement leg flag cell and checks that the value is refused and the flag stays 0. It then calls CancelEdit directly on the inner DataGridView. That skips what a user does, which is press Escape. So nothing checks that the error text goes away or that the cell takes a good value afterwards. A lingering error or a stuck editor could block the user, and the test would still pass.

I want the test to follow the keyboard path. First I check that the current cell's ErrorText equals strMsgSettlementLegError. Then I send a WM_KEYDOWN for Escape through the editing control's PreProcessMessage and expect it to be handled. After that the editor should be hidden and ErrorText empty. Last, typing "1" should succeed and the bound SettlementLegFlag should read 1. If this fails, the screen's cancel handling probably needs to clear ErrorText, which still needs a look.